The USB SNAPI scanner class has two lifecycle bugs. Open starts its background reader before the buffer and event used to answer device reports exist, so a report that arrives right away and needs a reply can hit an unprepared write path. Close decides whether to run from the scanner's open state, which an imaging subclass reports from a different channel, so the HID handle and its reader thread can be left behind. The Win32 helpers the class uses also have unclear names. Open and Close should be reliable for every scanner type.

Right now Open calls CreateFile with the overlapped flag and compares the result with Module1.cl, which acts as the invalid-handle sentinel. It then starts the "SNAPICtl" read thread at once. Only after that does it take the object lock and create the write buffer, the event and the OVERLAPPED used for writes. ReadThread parses each input report, raises Report, collects decode packets and answers any report that requires a response, and it answers using that write buffer. So there is a window between the thread starting and the lock being released where a response-requiring report would meet a null writeBuffer or writeEvent. I'll move the thread start so it happens after the locked setup finishes, just past the finally that releases the monitor. The thread then never runs without the write side ready. Starting it outside the lock, rather than at the end of the locked block, also keeps Open from holding the lock while the thread starts up. That matters because Close takes the same lock.

Close has a separate problem. It gates on IsOpen. In this class that getter just compares hidHandle with the sentinel, but the getter can be overridden. An imaging subclass manages bulk and video channels too, and its IsOpen probably reflects one of those. When it reports false while the HID handle is still live, Close skips everything: the read thread keeps reading from a handle nobody will close. Overriding IsOpen again in the subclass would only move the problem. So Close will test hidHandle against the invalid value directly. I'll say so in a comment so nobody "simplifies" it back to IsOpen. Inside the lock the order stays the same: abort and join the reader, close the handle, then reset the field to the sentinel. That keeps a second Close a no-op and lets Open run again.

While I'm here I'll retire the oddly named helpers. Module1.cl, Module1.CreateFile, Module1.CloseHandle and Module1.HidD_GetSerialNumberString become members of a single internal Native class in Symbol.WinApi. INVALID_HANDLE_VALUE there is new IntPtr(-1), and the class holds the kernel32, hid, setupapi and user32 declarations. The enumerator class named c becomes Symbol.Snapi.SnapiEnumerator, so GetDeviceEnumerator returns that. All handle comparisons in this file switch to the one named constant: both constructors, IsOpen, Open, Close, and GetDeviceSerialNumber. Other files that still call Module1 need the same treatment. The new partial part with FillBaseInformation, ReadFeatureString and ReadThread already uses Native.

One edge case still needs a look. If the locked setup throws after CreateFile has succeeded, readThread has not been started. On a first Open it is still null, yet hidHandle is valid, and Close would call Abort on whatever readThread holds. I'll check what Open does on that failure path before relying on Close to clean up after it. GetDeviceSerialNumber keeps its current behaviour. It opens with no access rights, asks for the serial with a byte length of twice the builder's capacity, and returns an empty string if the open fails.

The tests should pin down three things. First, a report that requires a response, sent by the fake device immediately after Open, gets answered, so the write path must be ready before the reader sees anything. Second, for an imaging scanner built on this class, after Close the HID handle is back at -1 and no reader, bulk or video thread is alive, whatever the subclass's IsOpen said. A probe that exposes hidHandle and the thread fields makes both checks direct. Third, calling Close twice is harmless and Open works again afterwards.